On devices whose locale uses a comma as the decimal separator, such as German, the repair-cost research discount on the recovery panel misreads EffectValue strings like "0.2". The costs and the percentage shown come out wrong. The discount should read the same on every locale.

Panel_RecoveryInventory fetches the REPAIRCOST_DOWN research info and calls float.Parse on EffectValue with no culture, so the current culture is used. The value comes from data as "0.2", with a dot. Under a locale like de-DE the dot is not the decimal separator, so the parse probably fails or yields a different number instead of 0.2. The nutrient, power and metal reductions and the "-20%" label then go wrong. The fix is to parse with CultureInfo.InvariantCulture, since the data format is fixed and not user-facing. I also update the comment to say the dot is expected whatever the locale. Everything downstream stays as it is, including the truncating cast and the subtraction from each cost.

Tests need a predictable culture. The shared TestBase should reset CurrentCulture to invariant, because tests run one at a time against a static scene. The recovery test should then switch to de-DE and still expect 48/96/144 and "Research -20%". Other float.Parse calls elsewhere probably need the same look.